The raster user type's Equals says a null value never equals another null, so NHibernate treats unchanged null rasters as dirty. Separately, wrapping the parameter in make_raster also rewrites longer parameter names that share its prefix, which corrupts the SQL. Both must behave correctly.

Today Equals returns x != null && x.Equals(y). When both values are null it returns false, so NHibernate's dirty check probably sees a change on every flush for entities whose raster is null and issues needless updates. The fix is to return y == null when x is null and otherwise defer to x.Equals(y). The same Equals exists in another user type and needs the same correction, with its stale comment about nulls dropped. A test should pin down that Equals(null, null) is true, that Equals(null, value) and Equals(value, null) are false, and that equal values still compare equal.

The command-text rewrite uses string.Replace on param.ParameterName. A name like p1 also matches inside p10 or p11, which yields broken SQL such as make_raster(p1)0. I'll replace it with a regex: the escaped parameter name followed by a negative lookahead for a word character, so only whole occurrences get wrapped. A plain Replace with a trailing-space check would miss names at the end of the text or before a comma or parenthesis, so a regex is the better fit. The existing make_raster guard and the IndexOf precheck stay the same. A test should cover a command that has both p1 and p10 and confirm that only p1 gets wrapped.